Every on-screen keypad and form that types keys repeats the same two-step pattern: try KeyPadBase.SendOnMono, and if it returns false, fall back to SendKeys.Send with the same string. The duplication is noisy and easy to get wrong at a new call site. Each place should make one call that covers both paths, with typing behaviour unchanged on every platform.

Today each site calls KeyPadBase.SendOnMono(this, text). If it returns false, the site calls SendKeys.Send(text) with the identical string. This covers the extra "{0}" after numpad 0 (code "96"), the brace-wrapped non-numeric names like "{Clear}" or "{,}", KeyPadBase.ClearKeys for 清除, and "{CAPSLOCK}" on the search form. The fallback is only correct if both calls get exactly the same string, and every copy has to repeat that. I will put this pair into one static helper on KeyPadBase, next to SendOnMono. It takes the owning control and the text, tries the Mono path, and falls back to SendKeys. Each call site then becomes a single call. A per-form wrapper would still leave the logic duplicated across keypads, so I am not doing that.

The "96" checks need care. The old condition combined the key test and the negated SendOnMono with &&, so SendOnMono ran only for code 96. Testing the key alone and then calling the helper keeps that exactly. SendKeys.Send throws on unknown names, and the helper should still let that throw, not swallow it. Other keypads beyond these probably use the same pattern and still need a look. A test should pin down that when SendOnMono succeeds, SendKeys is not called, and when it fails, SendKeys gets the same string exactly once.